The Run UI page of the project configuration ignores the project's settings. Its standard option check boxes and the loading and runtime image path fields never show the saved values, and edits made there are not kept. The page should show the project's current choices when it opens and store any change the user makes, so these settings survive.

Right now RunUI_OnLoaded is empty. The check boxes in gdStandardSet and the LoadingImage and RuntimeImage text boxes are not connected to the ProjectConfigViewModel, so whatever the user sets is lost. I plan to wire them up in the loaded handler. I read DataContext as ProjectConfigViewModel and return early if it is null. For each CheckBox child of gdStandardSet, I look up RunUiOptions by the box's Name and default to unchecked when the key is missing. The Checked and Unchecked events write the state back. The two paths get the same treatment through LoadingImagePath, RuntimeImagePath and TextChanged. I need System.Linq for OfType.

XAML bindings would be cleaner, but the options are keyed by control name, and handling every box in one loop avoids a separate binding for each. Loaded can fire more than once, for example when the tab is reselected, and each time it would attach more handlers. Those duplicates are harmless, since each writes the same value, but I should still look at how often the page reloads. A test should confirm that stored values show on load, that toggling a box updates RunUiOptions, and that a missing key leaves the box unchecked.